Some locals in the native-interop helpers have vague names like `array` and `res`, so readers cannot tell what they hold. They should be renamed to say what they mean, as part of a wider naming cleanup across the client core. Behaviour must not change.

In `TakeArray`, the bytes copied out by `CORE_Static.GetArray(ptr, size)` sit in a local called `array`. The pointer is then freed with `NATIVE.FreePtrMemory` and the bytes are returned. In the qualified-certificate check, the out value of `NATIVE.CheckQualifiedCertificate` goes into `res`, which only says "result". That is easy to confuse with the `result` out parameter the method sets from it. I'm renaming them to `data` and `qualifiedFlag`, so the nonzero-means-qualified test reads plainly.

This is a rename only. The order of copy then free, the `Check` wrapper, and `result = … != 0` all stay the same, so there are no edge cases to weigh. I'm not restructuring anything, for example folding the free into a try/finally. That would change behaviour and belongs in its own change. Related files get the same treatment, such as the DVCS signing locals and the `ptBlob` arrays. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.